The bot driving test for each AI car type is flaky. The race track reseeds Random from the clock. Under some seeds every bot stalls, and the test already replays those races. Under other seeds the bots drive but none ends up with a target, and then the test fails outright. Such a seed should also cause a replay, with the same limit of three attempts, so the test stops failing at random.

Today EachBotDrivesItsCarAfterItsTarget calls DriveBots up to three times. It stops as soon as the summed driven distance exceeds 20. Only after the loop does it collect each bot's target: race.target for ArcadeCarAIRace, learn.agent.target for ArcadeCarAILearn, and otherwise the ArcadeCarAIControl target. It drops nulls and asserts the array is not empty. So when a seed lets the bots move but leaves every target null, the loop has already accepted that race, and Assert.NotEmpty fails on what is really a bad seed, not a bug.

I'll move the target collection into the loop body so it runs after every attempt. The loop then continues while driven <= 20 or targets is empty. The targets array is assigned in the same iteration as driven, so the condition never reads it before it is set: on the first check, attempt is 0 and driven is 0, so the or short-circuits. I considered a separate retry loop for targets, but one loop keeps the three-attempt cap shared. Both asserts stay after the loop, so a seed that stays bad for all three attempts still fails loudly. Finding RandomRaceTrackV2 moves below them, since the later checks depend on the last race played.